If the player turns to another track while a previous turn is still underway, the shift speed stays stuck at the turn speed instead of going back to normal. Separately, the track-switching check throws when there is no current ground. Both should behave cleanly.

Each call to `doMoveToTargetTrack` copies `characterState.shiftSpeed` into a local, sets the turn speed, waits 0.2 seconds, then restores the local. If a second turn starts within that window, its local captures the turn speed, not the normal speed. When it finishes it writes that turn speed back, and the player keeps it. Keeping the local but stopping the older coroutine first would not help. The stopped coroutine never runs its restore, and the new one has still saved the wrong value. So I keep the saved speed in a field, plus an `isTurning` flag, and only capture it when no turn is active. Every restore then writes the real pre-turn speed. Overlapping or stopped coroutines all write the same value, and whichever finishes clears the flag.

In the track-interval switch, `GroundManager.instance.curGround` can probably be null, for example between grounds. Reading `trackChunks` on it then throws, so I check for null first.

Tests should cover two things. First, two quick turns should leave `shiftSpeed` back at its original value. Second, the switch check should pass without an exception when there is no current ground.